When the ways-to-earn bar height changes, the top-padding animation on the container does not last as long as intended. It always runs for about a second and steps at an odd frame interval instead of honouring the requested duration in milliseconds. It should animate smoothly over exactly that duration.

When currentTopPadding differs from barHeight, the code builds an Animation that interpolates Container.Padding's top value from the current padding to barHeight. It commits it with length fixed at 1000 and rate set to msecs. In Xamarin.Forms' Commit, length is the total duration and rate is the milliseconds between frames. The arguments are swapped: the animation always runs 1000 ms, and its frame interval is whatever msecs happens to be. A large msecs means very few, jerky frames. The comment above the call even states this mistaken understanding.

The fix is to pass msecs as length and restore rate to the usual 16 ms frame interval. The comment should be corrected too. The easing, the animation name, the empty finished callback and the interpolation stay as they are. The cast of msecs to uint carries over as before. How msecs gets computed still needs a look, since negative values would wrap when cast. A test should confirm the padding reaches barHeight after roughly msecs elapses.